When the game server is unreachable or misbehaves partway through a request, the account screens handle it badly. A login that passes the connection check but whose request then fails says nothing to the player. The loading spinner can stay up after a failed login, leaderboard fetch or account sync. A dropped connection while reading a reply can raise errors instead of giving up quietly. Every failed request should say "No internet connection" where fitting, hide the spinner, raise no errors, and let the next start recover, such as a new device getting the account's prefs.

The login coroutine first fetches the connection check. If that fails, it sets connection to false and turns rotellaScrpt off, but it sets no loginerror, so the player sees nothing. If the check succeeds and the login request then fails, it only logs "Error downloading: …" and hides the spinner. The player still gets no message. The later sync request, the leaderboardspec fetch and the account status request all pass the reply's text straight to JSON.Parse and index into the result. When the connection drops there, the parse probably gives nothing usable and the indexing throws. The spinner stays on and the test host records errors.

The cause is the same in every case: a failed WWW is treated as a reply. I mean to check download.error (and a null parse for the status reply) right after each yield. On failure I turn the spinner off and end the coroutine early. Both login failure paths, and the case where no connection is seen, set loginerror to the translated "no_internet". I also want the spinner turned off once at the end of the login coroutine, whatever path it took, so that a server "error" status such as "closed" does not leave it spinning. I could wrap the parsing in try/catch instead, but that hides real bugs and still leaves the spinner state to chance. Explicit early exits say what happens at each step. The promo parsing also gets tutti reset to false before its loop, a small fix on the side.

There are some edge cases. The spinner may already be showing from an earlier failed request, such as tapping "Forgot your password?" against a server that answers 404, before the login runs. The test has to show the spinner from that first request and then prove the login turns it off. The login panel must stay enabled when the login fails, so the player can retry. A sync that fails on a first install must leave no half-written prefs that block the next start. The next Garage() has to log in again and pull the account's prefs, including "Coppe" and "install".

To fake these servers I need a helper in the test scenes that answers "ok" to checkconnection.html, gives a chosen body on one path, and returns 404 for anything else. With it I can make the check pass and the real request fail. Nowhere() already gives a dead address, so I can cut the connection mid-flow by changing KART_SERVER once the "nuvole" log line appears. The multiplayer lobby asks for the account status on entering, so that test must also wait and assert Host.Errors stays empty.

The tests should pin down several things. The "No internet connection. Check your connection and try again." text appears while the login stays enabled. The `the error is: "closed"` log appears and the Load spinner is disabled afterwards. A sync dropped after "nuvole" disables the login and the spinner with no errors, and the next start brings money back to 777. The leaderboard spinner goes away within the longer wait of 90 with Host.Errors empty. The old one-line GarageLogin step for device B gives way to this longer sequence.